The menu and button icons in the form are loaded from paths written with Windows backslashes. On a system whose path separator is a forward slash, these are not read as folders, so the images fail to load. The icons should load from the imag folder on any platform.

Right now the icons for 수정ToolStripMenuItem, 삭제ToolStripMenuItem, 상세보기ToolStripMenuItem and button1 come from Image.FromFile calls on ".\\imag\\…" strings. These are relative to the current working directory. The comment already notes that Image.FromFile throws if a file is missing. On a platform where the backslash is not a separator, the whole string is probably treated as one file name in the working directory, so the call throws. Switching to forward slashes fixes this, because Windows accepts "/" as well, so one literal works everywhere. That is simpler than building each path with Path.Combine for four fixed strings.

The file names and working-directory resolution stay as they are, so a missing file or a different working directory still throws. Other code reads ".\usd.ini" and ".\smm.ini" the same backslash way, and those probably need a look too. A test should load the form from a working directory that contains imag and check that all four images load.